The cluster settings dialog's "No Access" radio button stores the anti-passback failure mode as LogoffAndDeny, which is being dropped from APBFailureModes. Choosing "No Access" should store NoAccess, and the dialog should show that choice when loading a cluster whose mode is NoAccess.

Right now the save path sets _cluster.APBFailureMode to APBFailureModes.LogoffAndDeny when radioNoAccess is checked, and to GrantAndLog otherwise. It does this only when no alternate master is used, and on the error paths it leaves the stored value alone. The load path checks radioNoAccess when the stored mode equals LogoffAndDeny. The enum is losing LogoffAndDeny (value 8), and NoAccess (value 9) is what the radio actually means, so both directions have to use NoAccess or the dialog will not compile.

I'm changing only the two comparisons and keeping the two-way radio logic as it is. Anything still holding the old value 8, such as stored data or other code that maps failure modes, probably needs a look, because it will no longer round-trip through this dialog as "No Access". A test should pin down that saving with radioNoAccess checked gives NoAccess, and that loading NoAccess checks the radio.